The ListRecords widget model no longer lines up with the reworked collection indexing and property-access scheme that the other widget models (EditRecord, EmailLink, ReferencePlaceholder and others) are moving to. Its collection metadata and expression property descriptors still point at the old, long, type-prefixed collection index entries, and it has no per-property accessor hooks like its sibling widgets. ListRecords should use the same collection index naming and the same static accessor layout as the other widgets, so that the model layer stays consistent and keeps compiling as the shared infrastructure changes.

ListRecords is a sealed partial model class. Its collection metadata for ChildWidgets, SourceRecordList, LineCount and StartIndex currently reference CollectionIndex members with long prefixed names: AbstractTopLevelSMSWidget_ListRecords_Widgets, WidgetWithDataSource_SourceRecordList, AbstractTopLevelSMSWidget_ListRecords_LineCount and AbstractTopLevelSMSWidget_ListRecords_StartIndex. The same indices appear again as arguments to SourceRecordListPropertyDescriptor, LineCountPropertyDescriptor and StartIndexPropertyDescriptor. The class has no static accessor delegates for its properties.

The CollectionIndex naming is being simplified across the models so that entries are keyed by the collection name alone: Widgets, SourceRecordList, LineCount, StartIndex. If the enum drops the prefixed members, every reference here breaks, so I switch all seven uses, four in CollectionMetadata and three in descriptors, to the short names. The string names passed next to them ("Widgets", "SourceRecordList", "LineCount", "StartIndex") already match, which is a useful check that I am mapping each one correctly. Everything else in those constructor calls stays as it is: the boolean flags, the "All" filter on ChildWidgets, the kind types and the default-value lambdas. The SourceRecordList index is the odd one because its old name was keyed to the data-source interface rather than to ListRecords. Since ListRecords implements IWidgetWithDataSource, it probably needs to resolve to the same index that EditRecord and other data-source widgets use for their source collection. That needs a look once the enum is settled. If two widgets end up with distinct old indices that collapse into the same short name, lookups by index must still be scoped per class, and I should confirm that.

I also add the static accessor fields that the sibling widgets are getting. These are a private static readonly Func getter and a matching Action setter for each of Name, Type, EmptyMessage, MasterEntity, ChildWidgets, SourceRecordList, LineCount, StartIndex and LineSeparator. The types follow the properties: string, ListType, AbstractEntity, ISSSequence<AbstractTopLevelWidget>, AbstractExpression and SMSListRecordsLineSeparator. I could leave property access to reflection or to the lambdas already inside the descriptors. But the descriptors only carry getters (their setter slots are null), and matching the layout used in EditRecord, EmailLink and ReferencePlaceholder keeps generic model code uniform. Declaring them as readonly with no initializer means they must be assigned in a static constructor. That probably lives in another partial part of the class, and I need to confirm it exists. Otherwise they stay null and fail at first use.

The edge cases are mostly about initialization order. The static metadata fields are initialized by field initializers, and a static constructor runs after those. So anything in the metadata initializers that calls a delegate during type initialization would hit null. The descriptor lambdas read obj.SourceRecordList and similar directly, so they are unaffected.

Beyond this file, the CollectionIndex enum definition, any switch or lookup keyed on the old names, and serialization that may persist index values all need updating or checking. If numeric values shift, stored data keyed by index could misread. The other widget partials change in the same sweep.

A test should check that each ListRecords CollectionMetadata resolves to the expected index and name. It should also check that the LineCount, StartIndex and SourceRecordList descriptors still return the same expressions and default values. Finally, each accessor pair should round-trip a value on a fresh ListRecords instance after type initialization.